The generated projection helper for the wallet system store's GetAppStatusForItem returns void. The real WinRT method produces a WalletItemAppAssociation value, so callers cannot learn an item's app status. The call into the vtable slot also passes no out-parameter for the result, which does not match the native signature. The helper should return the association value the native method gives back.

Today GetAppStatusForItem marshals the WalletItem, calls vtable slot 9 with only the this pointer and the item pointer, checks the HRESULT, and returns nothing. The native method has a trailing out-parameter for its return value. Because the function pointer type leaves that argument out, the callee writes through whatever happens to be in that argument position. This is the same defect the generator produces for other methods returning something, such as the ResourceCandidate-returning Resolve and GetValue helpers. So I am fixing one instance of a generator-wide problem, where methods with a return value are emitted as void. Those other files are being corrected in step with this one.

WalletItemAppAssociation is an enum, so the ABI type is a 32-bit integer. The fix declares an int __retval initialized to default and adds an int* to the unmanaged delegate signature. After ThrowExceptionForHR succeeds, it returns __retval cast to the enum. No cleanup is needed, unlike the object-returning cases, which need Free in a finally block. Throwing on a failed HRESULT before the cast keeps a default-valued result from ever reaching the caller.

The public wrapper that calls this helper probably still assumes void and needs a look to forward the value. A test should check that a known item yields the expected association and that a failing HRESULT still throws.